The plane components, starting with Plane Hesse Normal, no longer build against the Grasshopper2 SDK we currently target. They use imports, a rank value and a constructor form the SDK probably no longer offers. They must compile again and still appear under Vector › Plane.

The Plane Hesse Normal component imports Grasshopper2.Maths, Grasshopper2.Rhino and Grasshopper2.Types.Spatial as namespaces. Its Nomen is built with a target-typed new and ranked Rank.PlaneFromZ. Against the current SDK these probably no longer resolve. Maths appears to be a static class now, so its members come in through a static using. Rank.PlaneFromZ is not an available rank, so I use Rank.Normal. The explicit new Nomen keeps the base constructor call clear about which type it builds. I keep the name, description, category "Vector", subcategory "Plane" and the section argument 1 exactly as they are, so only the rank-based ordering within the panel may shift.

The same fix applies across the sibling plane components: XZ, YZ, Origin, Polar Coordinates and N Points, and, apart from the rank, From Axes. Other components in the project also need a look for similar stale usages. There are no behavioural edge cases here, because the Hesse-normal maths stays the same. The checks that matter are that the project compiles and that the component still loads under Vector › Plane. Files saved with this component's IoId should still deserialize through the IReader constructor.